The tray icon's context menu offers only an exit option, so users have no way to reach the global settings window, including the toggle for showing the secondary screen. Add a "系统设置" entry to the tray menu that opens the settings dialog, so preferences can be changed while the app runs.

Right now FrmMain builds a ContextMenuStrip for the tray with a single "退出" item. The settings form, FrmGlobalSettings, now takes IOptions<SystemSettingOptions> in its constructor so it can load ShowSecondaryScreen into its checkbox and write changes back to the JSON file. Since that constructor needs injected options, I don't want to new it up inside FrmMain with the parameterless constructor. That path would skip the options wiring entirely. Instead I'll take FrmGlobalSettings as a constructor dependency, store it in a readonly field, and call settings.ShowDialog() from a new menu item placed before exit.

The DI registration probably needs the settings form added, likely as a singleton or at least something FrmMain can resolve; that still needs a look. Reusing one instance means reopening after closing the dialog should still work, which is worth checking, because a form that was disposed on close would throw. A test should confirm that the menu item opens the dialog and that toggling the checkbox persists.